The AI tools API controller still uses the old short namespace references. It names the API exception type through the bare `Web.Core.Api` prefix and names the Copilot serializer options and `InvalidToolUsageException` through `BI.Core`. Across the portal those libraries are now referred to as `Pelvazo.Web.Core` and `GarmeFen.Core`, so this file is out of step with the rest of the codebase. The wanted outcome is that the tool invocation and tool listing endpoints resolve to those fully qualified names. Their behaviour stays exactly as it is: 404 for unknown tools, 400 for bad input, and the same JSON output.

The controller has two endpoints. The invoke endpoint looks up the tool with `tools.GetAIFunction` and throws a NotFound `ApiException` when no tool comes back. Otherwise it reads the body, invokes the tool and serializes the result with the Copilot serializer options. It turns `InvalidToolUsageException`, `ArgumentException` and `JsonException` into BadRequest `ApiException`s. The listing endpoint serializes name, description, `inputSchema` and return schema with the same options. Every reference to the exception type and the serializer options uses short prefixes: `Web.Core.Api.ApiException`, `BI.Core.Resources.Serialization...` and `BI.Core.Copilot.InvalidToolUsageException`. These resolve only through the enclosing namespace or old aliases.

The other portal files are moving to `GarmeFen.Core.*`, `GarmeFen.Licensing`, `GarmeFen.Resources.*` and `Pelvazo.Web.Core.*`. Once that happens, the `BI.` prefixes here probably stop resolving. A bare `Web.` is also ambiguous inside `GarmeFen.Portal.Api.AIToolsApi`. I'll fully qualify each reference in place. One models file takes a different route and adds a `using Web = Pelvazo.Web;` alias. I'll skip that here, because an alias in this file would keep the ambiguous short form and hide which assembly the type comes from. Every occurrence here is already written inline, so swapping the prefixes in place keeps the change mechanical and easy to review.

Every occurrence has to change together: the NotFound throw, the three BadRequest rethrows, and both `JsonSerializationOptions.ForCopilot` usages. If I miss one, the build breaks, or, worse, the call still compiles against a different `ApiException` that the API pipeline doesn't map to an HTTP status. The catch for `InvalidToolUsageException` needs the same care. If it pointed at a type with the same name in another namespace, the catch would stop matching and tool usage errors would fall through to the generic `ArgumentException` and `JsonException` handlers or escape them entirely. Other files in the portal may still use `BI.` or bare `Web.` prefixes, and those still need a look. The message strings, status codes, content type and the `inputSchema` naming stay as they are.

Tests should fix the observable contract. An unknown tool name returns 404 before the body is read. A body that fails JSON parsing returns 400. A tool that raises `InvalidToolUsageException` returns 400 with its message. A successful invoke and the listing both return `application/json`, shaped by the Copilot serializer options, with the schema under `inputSchema`.